The default upper bound for a function code's "Max" value is written as a bare 65535. That number hides its meaning: it is the largest unsigned 16-bit value. Make the fallback show clearly that it is the full ushort range, with no change in behaviour.

When the entry is filled, each field is read through toInt or toDouble with a fallback. dFuncDefaultVal_min falls back to 0 and dFuncDefaultVal_max falls back to the literal 65535. A reader has to guess that this is the unsigned 16-bit maximum and not some device-specific limit. I plan to write ushort.MaxValue instead. It is the same number, converted implicitly to double, so every entry with no "Max" key keeps exactly the same default. A named local constant would also work, but the built-in name already states the intent and keeps the statement self-contained.

Nothing else needs to change for this. The min fallback of 0 and the Default/Default_JP/Default_JE chain stay as they are. Some other places probably use 65535 for the same meaning, and those are worth a look. A test should check that an entry with no "Max" value still ends up with dFuncDefaultVal_max equal to 65535.0, and that an explicit "Max" still overrides it.